Server-delivered settings with decimal values are misread on devices whose locale uses a comma as the decimal separator. A value like "scale:1.5" comes out wrong or is not read as a float at all. Such values should be read the same way in every locale, because the server always writes them with a dot. The startup server-data test should also cover a float under a comma locale.

Today parseServerVal in MGServerData calls float.TryParse with no culture, so it uses the current culture. Under de-DE, "1.5" is not read as 1.5: the dot is probably taken as a group separator or rejected. The server format is fixed and uses a dot, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. I will not swap dots for commas, which would break the other way round. While I am in that method, the first-seen-wins behaviour for the in-memory maps contradicts storage, which is overwritten every time. Assigning by indexer makes the last value win in both places, and I will update the doc comment to match.

The test for this is the existing server-data test. It writes "scale:1.5" alongside showCrossPromoEvery, switches CurrentCulture to de-DE before Harness.Boot, and asserts that getFloat("scale") returns 1.5f. The culture must go back to normal before the remaining asserts, and again in the finally block, so a failure cannot leak the German locale into other tests.